Loading a character portrait fails when the current game state names a campaign asset bundle that is not actually loaded, for example after loading a save whose campaign bundle hasn't been loaded yet, or one whose name no longer matches. Portrait loading should not break in that case. When the named bundle isn't loaded, it should fall back to whatever the code does when no bundle is set, instead of erroring out and leaving the portrait unloaded.

In both portrait-loading paths the code first checks whether the image exists as a file and loads it with CS_UtilitiesImages.LoadImageFromFile. Otherwise, if GameStatesJSON.CurrentCampaignAssetBundle is a non-empty string, it indexes CS_GlobalBundles.LoadedAssetBundles with that name and calls LoadAssetAsync<Sprite> on the bundle. The only guard is the non-empty check. If the name is set but the dictionary has no entry for it, the indexer throws before any request starts. In the coroutine path that probably ends the coroutine outright, so _PortraitSprite stays unset.

The smallest fix is to add a ContainsKey check on LoadedAssetBundles to the same else-if in both places. A missing bundle then fails the condition and falls through to whatever branch comes next, the same as when no bundle name is set. I could use TryGetValue and keep the entry for reuse, but the branch body already reads the dictionary by key, and a condition-only change keeps each body as it is. Pulling the bundle name into a local would also make the line shorter, but I'm leaving the structure alone.

I still need to confirm what the following else branch does, since a missing-bundle case now lands there, and whether other lookups of CurrentCampaignAssetBundle elsewhere need the same guard. A test should set CurrentCampaignAssetBundle to a name absent from LoadedAssetBundles and check that both paths finish without an exception and take the fallback. It should also check that a loaded bundle still provides the sprite and that an existing file still wins first.